Two crew API client methods, GetCrewMasterDocumentDetail and GetCrewRanks, take their request as a plain object. Callers can pass anything, and a wrong payload only shows up when the server rejects it or returns nothing useful. The client interface and its implementation should take the specific request types the endpoints expect, so that mistakes are caught at compile time and the contract is clear. This matches the typing already used by neighbouring methods such as GetCrewPersonalDetails.

Right now GetCrewMasterDocumentDetail and GetCrewRanks accept an object and call PostAsJSon with object as the body type. The URLs and response types are already specific: List<CrewMasterDocumentDetailResponse> and List<CrewRanksDetailsResponse>. Only the input is loose. Nearby methods already use concrete requests. GetCrewPersonalDetails takes CrewPersonalDetailsRequest, and GetMasterCrewRanks takes CrewRanksDetailsRequest. So I will type GetCrewRanks with CrewRanksDetailsRequest and GetCrewMasterDocumentDetail with CrewMasterDocumentDetailsRequest, and pass the same types as PostAsJSon's second generic argument. The endpoint paths and the HTTP verb do not change. The JSON still goes in the POST body, so the wire format stays as long as callers were already sending objects shaped like these types.

The interface declarations for both methods must change with the implementation, or the class will not compile against its contract. Every caller that passes an anonymous object or object-typed variable will then break at compile time. I want that to happen, but each call site needs a look and probably needs to build the proper request instance. I am leaving GetCrewRankCategoryDetails, which is still object-in and object-out, for now. A test should check that each method posts to its existing route with a body serialized from the typed request, and that the list responses still deserialize.